When the payment window opens with full debt ("全额欠款") as the chosen payment method, the paid amount is still filled with the full total and the difference is set to zero. A full-debt document then looks fully paid. With full debt, these values should stay as full debt requires.

At the end of this initialization routine, after the payment method is chosen, the code always sets 付款金额 to 收付款窗口传参.总应收付金额 and sets 欠款或优惠金额 to 0. Its comment says this runs late so a full-debt default won't leave a zero payment. That is backwards for full debt. Whatever values the full-debt selection produces (probably a zero payment with the whole amount as debt) get overwritten, and the form shows a fully paid state.

I'll guard the reset. It runs only when Now付款方式 is null or when Biz_所有业务.finance_资金管理.is全额欠款(Now付款方式) returns false, and I'll fix the comment to match. I keep the null check so the no-method case still gets the full-amount default. I'm assuming the full-debt values are set earlier in the routine, or in the method-change handling; that still needs a look to confirm. A test should open the window with a full-debt method and confirm the reset is skipped, so payment and difference keep their full-debt values. It should also confirm that a non-debt method, and no method, still get the full amount and a zero difference.